The daily floor-pivot bounce system does not build against the current EldeLin library, because it names periodicity, bar-position, signal and data-confirmation enum members that the library does not define under those names. The system also never tells the host what it is, so it cannot be listed, chosen or configured like the other systems. I want it to compile, show up as "Floor Pivot Bounce Daily" with its eight support and resistance lines, and take no parameters. Plotting and signals should behave exactly as they were meant to.

Right now the class inherits CSystemBase but has no constructor, so nothing names the system, says how many lines it draws, or declares its parameters. The body refers to enum members such as enuPeriodicity.Yearly, Monthly and Intraday, enuBarPos.Closed and Open, enuSignals.Short and Buy, and enuDPConfirmation.Intraday. The library spells its members with a prefix, for example enuPeriodYearly, enuBarPosLeft, enuSignalsShort and enuSignalsLong. So the code will not compile, and the bare names also hide which library value each call should use.

The fix is mostly a rename. The exception is bar position, where meaning matters more than spelling. The sibling floor-break systems draw from enuBarPosLeft at the start bar to enuBarPosRight at the end bar. This class deliberately runs each line from the "closed" side of nBarStart to the "open" side of nBarEnd. I read "closed" as the bar's right edge and "open" as its left edge, so I use enuBarPosRight at the start and enuBarPosLeft at the end. That keeps the line's intended span, where copying the siblings would silently lengthen it. Buy becomes enuSignalsLong, and Short becomes enuSignalsShort.

For periodicity, Monthly and Yearly map directly. Intraday has no same-named member, and the branch that calls TradePeriod(...).MakeCloseDate is clearly meant for minute bars, so I use enuPeriodMinutes. If the library also has tick or second periodicities, those would now fall through the Select without adjustment. That is probably no worse than before, but it still needs a look. The monthly lookup through oDP.GetDP asks for a different time frame, and the member that fits that is enuDPConfirmationTimeFrame. Its exact semantics in the library are worth confirming.

For registration I follow the same pattern I am applying to the sibling systems. The constructor calls InitializeSystem with the trend class and sets the description with a short code. It declares eight display lines named S1 to S4 and then R1 to R4, and declares zero parameters with empty arrays. The line order must match how the plotting indexes anColor, anStyle and anWidth: entries 0 to 3 are the supports and 4 to 7 are the resistances, which the existing comment already requires. The description says the levels come from the previous month, which matches the code's comment and its monthly data-point lookup. The host probably sizes the colour and style arrays from the display count, so eight is load-bearing rather than cosmetic.

Edge cases: yearly data still exits early, so no lines or signals are produced there. In the month-end and year-start date arithmetic, only the case labels change and the date logic stays the same. The short checks come before the buy checks in a single If/ElseIf chain, so a bar that meets both a short condition and a buy condition still yields only the short signal, as before.

A test should construct the system and check four things: the name and abbreviation, eight lines in the order S1 through R4, and zero parameters. On a daily series with a known prior month, it should confirm that a bar whose high exceeds R1 and closes below it produces enuSignalsShort, and that a bar whose low dips under S1 and closes above it produces enuSignalsLong. Yearly data should produce nothing. The plotted segments should start at the right edge of the session's first bar and end at the left edge of its last bar.